When extending a multi-row selection with Shift and the Down arrow, the focus row stays where it was, so the next Down press extends from the old position instead of the moving end. Separately, a SelChange listener cannot cancel a range selection, because the event fires only after the range has been applied. Both should behave consistently in the list and its sibling control.

In the Down-key path, when the row is below maxRows - 1, the code calls HandleMultiExtended(oldRow + 1) but then assigns m_currentRow = oldRow. The current row therefore never advances, and each Down press starts from the same place. Pre-incrementing oldRow in the call means both the extended row and m_currentRow point at the new end. At the last row (oldRow not below maxRows - 1) nothing is incremented and m_currentRow is set to oldRow unchanged. The sibling control has the same pattern with newRow and mOwnerAsC1EndRow, so it needs the same fix.

In the range branch, deSelectRows and SelectRange run first and FireSelChangeEvent(newRow) runs last, ignoring its result. To let a listener veto, I raise the event first and return if it reports false. Nothing is cleared on a veto, so the existing selection survives. I still need to check that FireSelChangeEvent returns a bool that means "allowed". A test should cover repeated Shift+Down growing the range one row per press, and a vetoing handler leaving the prior selection unchanged.